The air product convertor still checks cabins against the old PNR cabin type's Unknown value, but flight segment cabins now use the cabin-class enum. When a segment is built without a cabin, it should still take the product descriptor's cabin, so priced segments are not left unclassified.

Today, after building a flight segment from a descriptor, the convertor copies the descriptor's cabin only if the segment's cabin equals EVDEFEN.Travel.PNR.Cabin.Unknown and the descriptor's does not. Both Cabin properties are probably typed as CabinClassEnum now, whose "no cabin" value is Unspecified, so the old comparison no longer fits. I could convert between the two enums, but since both sides share one type, comparing against CabinClassEnum.Unspecified directly is simpler and avoids a mapping. The rule stays the same: copy only when the segment has no cabin and the descriptor has one, so a cabin set by the constructor is never overwritten.

While I'm in this file, I'll name the first element of the per-passenger-type tuple Descriptors, so code reading the grouped dictionary can use a name rather than Item1. The other two elements stay unnamed. Whether further readers need updating still needs a look. Tests should cover three things. A segment with an unspecified cabin takes the descriptor's cabin. A segment with its own cabin keeps it. Grouping by passenger type concatenates the descriptors and throws when the quantities differ, because Single is called on the distinct quantities.